The Preferences dialog will close only while `_IsValid` is true. That flag starts false and is set only by a passing OK or by Cancel. As a result the title-bar close box and Alt+F4 can be refused, and they depend on whatever validation ran last. Users should always be able to dismiss the dialog. The one exception stays: an OK that fails validation keeps the form open on the failing tab.

Right now `Preferences_Closing` sets `e.Cancel = false` only when `_IsValid` is true. `buttonOK_Click` sets that flag from `ValidateForm`, and the comment says `buttonCancel_Click` sets it too. Any other way of closing has nothing to set the flag. If the fields are invalid, or OK has not been pressed yet, the close box and Alt+F4 are cancelled and the user is stuck. The real aim is narrower: block only the close that `DialogResult.OK` starts after a failed validation. So I'll change the condition to `_IsValid || DialogResult != DialogResult.OK`. The dialog's own `DialogResult` tells me which path started the close, so I don't need a separate flag for each path. I'll also drop Cancel's role from the doc comments.

The sibling dialogs (the two wizards, the entry-detail form, the recurring-transaction form and the ACH file dialog) use the same gate, so they get the same condition. Some Cancel handlers still set `_IsValid = true`. That is now redundant but harmless. Tests should check three things. An OK with invalid input stays open. The close box and Cancel close the dialog even after a failed OK. A valid OK closes the dialog and writes `_Settings`.